When a sheet is imported from a source file that sits inside the branch folder, its stored item names for the source, meta and thumbnail come out as relative paths instead of bare file names. The sheet content code places those items under the .sheets folder (and its .meta and .thumbnails subfolders), so a path-bearing name resolves to the wrong place. Every item name should be a plain file name so the files are found.

In the branch where the source is inside the project, the code calls Utils.UpdateItemLocation for items[1] and Utils.LocalItemLocation for the meta (items[2]) and the thumbnail (items[0]), each with a path relative to CurrentBranchFolderPath. Those helpers probably keep the relative directory in file_name. The other branch already sets items[1].file_name to Path.GetFileName of the source path, so the two branches disagree. Since SheetContent.commonPath builds the location from .sheets and its .meta and .thumbnails subfolders, a name carrying directories probably ends up doubled or pointing outside .sheets.

I want to keep the helpers, since they likely set other fields of the location that I still need, and only strip file_name to its last component with Path.GetFileName right after each call. The thumbnail slot gets the same treatment, since that code runs whenever a source path is given. Clearing cloud_flags stays as it is. The no-source case keeps empty names, and GetFileName of an empty string is still empty. A test should import a sheet from a nested relative path and check that all three items hold only bare names, with and without a meta file.